The hundreds step of the number-to-Vietnamese-words conversion is packed into one long line of nested ternaries. That makes it hard to read and risky to edit. It should be easier to follow, and the wording it produces must stay exactly the same.

Inside the block guarded by `wholeNumber >= 100 || (words != "" && wholeNumber > 0)`, one expression does four jobs. It adds a space separator when `words` is not empty. It adds the hundreds digit, taken from `ones[wholeNumber / 100]`, or "không" when the value is below 100. It adds " trăm". Then, when the remainder mod 100 is between 1 and 9, it adds " lẻ", as in "một trăm lẻ năm". Each part is correct, but the chained ternaries hide which condition belongs to which piece.

I'll split it into three statements: an `if` for the separator, the digit plus " trăm", and an `if` for " lẻ". The conditions stay exactly as they are, so the output does not change, including the "không trăm" case for a lower group below 100. Tests should pin down 105 ("một trăm lẻ năm"), 120, an exact hundred with no " lẻ", and a multi-group number whose lower group is below 100.